At startup, the locals that receive the GrafTrac version parts are named GrafTrac_Build and GrafTrac_VersionPrefix. Those names misstate what the values are. They should read as the revision number and the release stage so the startup code matches what it holds, and the logged version string should stay the same.

Startup declares five locals and fills them through out parameters of API.GrafTrac_GetGrafTracVersionInfo. Only GrafTrac_VersionString is used, in the "Active GrafTrac Version..." debug line, and the comment says the other parts are unused. Two of the names are misleading. The third byte is a revision, not a build number, so it becomes GrafTrac_Revision. The string part names a release stage rather than a prefix, so it becomes GrafTrac_VersionStage. This fits the wider cleanup of opaque local names across the project.

Both types stay the same, byte and string, and the call keeps the same argument order. That makes this a pure rename with no change in behaviour. I only need to update each declaration and its use in the call. I have not checked whether the API's own parameter names should change to match, and that still needs a look. No new test is needed beyond confirming the logged version text is unchanged.